The controllers stamp `Audit` with `FillOptions` values whose names do not say what they mean. Some use `Obligatory` and `Null`, others use `Put` and `Post`, for the same two cases. Every controller should name the update-versus-create intent plainly and consistently, so readers can see which stamp each action applies.

In this controller, `Put` builds `value.Audit` through `CreateModifyDto.CreateFactory` with `FillOptions.Obligatory`, and `Post` builds it with `FillOptions.Null`. Sibling controllers express the same pairing as `FillOptions.Put` and `FillOptions.Post`. So one intent, "this is a modification" versus "this is an addition", goes by two unrelated pairs of names. Neither pair reads well. `Obligatory`/`Null` hides the meaning, and `Put`/`Post` ties an audit concept to HTTP verbs. I am moving every call site to `Modify` for updates and `Add` for creations. I am not keeping aliases for the old names, because aliases would leave two spellings for one meaning. The comment above the `Put` stamp names the options, so it has to change along with the code.

The stamp stays where it is, before the `try`, with the same arguments. Only the option name changes. Other things still need a look: the `FillOptions` definition, how `CreateFactory` branches on it, and any remaining callers in other controllers. I need to be sure that `Modify` and `Add` keep the behaviour that `Obligatory`/`Put` and `Null`/`Post` had. A test should check that `Put` still produces an update-style audit and `Post` a create-style one. A clean build should show that no old names remain.